In RibbonManagerBehavior, the code that builds ribbon pages and page groups creates several bindings with numbered names like binding1 and binding2. These names don't say what each binding connects, so the setup is hard to read and easy to get wrong when editing. Give the bindings names that describe their purpose, with no change in behavior.

When the behavior builds a RibbonPage for a tab, it creates a caption binding and then a second binding, binding1. That one sends the tab's Visibility through VisibilityToEnableConverter into the page's IsVisibleProperty. Group setup works the same way: after the caption binding come binding1 for SmallImage into GlyphProperty and binding2 for Visibility into IsVisibleProperty. The numbers mean nothing, and binding1 refers to different things in the two methods, so a reader has to check each one to learn what it binds. I'll rename them by what they carry: visibilityBinding in both places, and smallImageBinding for the glyph. The caption binding keeps the plain name binding, since it comes first and is clear from where it is used.

This is a rename only. Sources, converters, target properties and the order of the SetBinding calls stay exactly as they are. Reusing visibilityBinding in both methods is fine because each variable is local to its own method, but I'll confirm that neither method already declares a variable with these names. Every use of the old names is right next to its declaration, so nothing else should need to change. Nothing new needs testing. Any existing tests on page and group captions, glyphs and visibility should pass unchanged, and a clean build confirms the renames are complete.